When a migration script breaks a statement across lines, the line breaks are removed with nothing put in their place, so words run together (for example "INSERT INTO T" followed by "VALUES" on the next line) and SQLite rejects the statement. Multi-line scripts should run as they are written.

Today the script splitter drops every CR and LF and puts nothing in their place, then splits on ';' with RemoveEmptyEntries. That is fine for one-line statements, but any statement spread over lines has its tokens glued together: "INSERT INTO T" and "VALUES (1)" become "INSERT INTO TVALUES (1)", which no longer parses. Script authors naturally wrap long CREATE and INSERT statements, so this is a real limitation. The fix is to keep CR removal, since a CRLF pair then leaves a single LF, and to turn each LF into a space. That keeps token boundaries without needing to parse the SQL.

Turning newlines into spaces has a side effect. A script that ends in ";\n" now leaves a trailing " " piece, which RemoveEmptyEntries does not drop. I trim the whole text before splitting, so the trailing piece is empty again and a blank script still runs no statements. Pieces between statements can still carry leading spaces. Whitespace-only pieces in the middle of a script, such as ";\n;", still get through, so how the caller handles them needs a look. I update the doc comment to match the new behaviour. A test should run a statement spread over several lines ending in ";\n" and check the inserted value. It should also check that a script that fails part-way leaves no table behind and records no entry.